When the hex length prefix claims more data than has arrived, the variable data length ends up equal to the received characters. The two characters for CR LF are lost, so the block is framed two characters short. It should always be the capped data length plus 2.

Right now updateVariableDataLength parses the hex prefix into _variable_data_length and caps it at io_string.Length. It then adds 2 for CR LF and caps again at io_string.Length. That second cap is the problem. Whenever the prefix is at least io_string.Length - 1, which includes any truncated block, the result collapses to io_string.Length and the CR LF allowance disappears. The code calling this probably then consumes two characters too few, though that still needs a look.

I'll keep the first cap so the result never claims more data than is present. I'll drop the second cap so the 2 is always added on top, which the current comments, describing a cap after the 2 is added, do not state. The doc comment needs rewording to match, and the comment about capping both before and after goes. A FormatException still leaves the length at 0.

Tests should cover three cases. A prefix larger than the data should give io_string.Length + 2. A prefix equal to or just below io_string.Length should give prefix + 2, not io_string.Length. A malformed prefix should give 0.